Several things in the voyage scene misbehave. On machines whose locale uses a comma as the decimal separator, the word times are read wrongly. Pressing Listen twice makes a spoken phrase count more than once. At higher speed the boat overshoots nodes and never gets its next heading, and reaching the end node throws an exception. Rowing sideways barely moves the boat. Word timing, speed levels, the route and steering should all behave the same whatever the locale, however often Listen is pressed and however fast the boat moves, and the voyage tests should check each of these.

Every float.Parse on word times in gameManager, processSchedule and audioTime uses the current culture, so "2.5" is misread under a comma locale. I'll pass InvariantCulture at each of those calls. In the test I clone InvariantCulture and swap its decimal and group separators instead of naming a real locale, so nothing depends on which cultures the host has installed. I restore the old culture in a finally block so a failing assertion cannot leak into other tests. Then I rebuild the voyage and expect LyricMaker.timing[1] to be exactly 2.5f.

In nodeScript the hand-off needs boat.transform.position to equal the node's x and z to within 1e-5, which is how Unity's Vector3 == compares. At any real speed a frame jumps past that point, so newPos is never updated. When it does match on the end node, nextNode is null and the code throws. I'll accept a distance no larger than the one the rigidbody covers in a frame, and skip nodes with no next node. The arrow-key check sits in OnTriggerStay, which may run zero or several times a frame, so GetKeyDown is unreliable there. I'll record presence in OnTriggerStay, clear it in FixedUpdate and read the keys in Update. The test holds speed for three more seconds and checks that z passes 42, that mover.newPos equals Node2B's position, and that the log contains no "Exception".

moveBoat.forward() resets x velocity on every call, which undoes the rowing force. I'll keep the current x velocity, and the steering assertion can tighten from -0.1 to -1. The double-Listen fault probably comes from the handler being registered once per press. That still needs a look. The test presses Listen twice, says one phrase and expects SpeedLevel to be 1.